When a CRM attendance report is emailed, the code that builds the attachment list wraps the exported report path in an explicit cast to string. The cast adds clutter and hides the real type of `rel.PathExportar`. The attachment list should use the path directly, and sending behaviour should stay exactly the same.

In the email branch, the window builds an `Email_Window.AtributosEnvioEmail` with a formatted subject and an `Anexos` list that holds the report's export path. That path is written as `(string)rel.PathExportar`. If `PathExportar` is already declared as a string, which I think is likely, the cast does nothing at runtime and only misleads readers. I still need to check its declaration on the report type. If it turns out to be `object` or `dynamic`, dropping the cast would change compile-time behaviour, and I would leave it in place.

Assuming it is a string, I'll remove the cast and pass the value straight into the collection initializer for `List<string>`. This is the smallest cleanup. Converting some other way, such as calling `ToString()`, would behave differently when the path is null, so I'm not doing that. The subject, the tab title and the `AbrirAba` call stay as they are. A test should confirm that the attributes passed to the email tab still carry exactly one attachment equal to the exported path.